Dead levels read from the tileset sheet are kept in a static dictionary that nothing in the game reads. It is write-only state: it lives for the whole app and adds upkeep for no benefit. Loading the sheet should stop keeping this data and otherwise carry on as it does now.

At the moment AddDeadLevel builds a DeadLevel struct from hp, saturation, brightness and revivalScore and stores it in the static DeadLevels dictionary under its level. A level that appears again overwrites the earlier entry. Nothing in the game reads DeadLevels back, so the struct, the dictionary and the System.Collections.Generic using can all go. I could delete AddDeadLevel as well. But the tileset sheet loader probably calls it per row, and that caller would have to change too. So I'm keeping the method and its signature, giving it an empty body, and rewording its summary to say the values are not read back. This is the same cleanup that is going into MonsterDefinition.MonsterDefs and UnityCustomEventSender.SessionStartUtc.

Before I delete anything I need to search the whole project for any remaining reference to DeadLevels or the DeadLevel type, including reflection or serialization that uses the names. There's no behaviour to assert any more. The one thing a test should confirm is that loading the tileset sheet still succeeds, including a sheet that repeats a level.